The driver version check gets the comparison backwards. It flags a perfectly good installed version as incompatible when that version is newer than required, and it can accept one that is too old. It should pass when the installed version is the same as or newer than the required one, and fail only when it is older.

The method fills `ver` with four numbers from a native call, checks `err`, and then compares them one component at a time against `version`. That comparison runs Major, then Minor, then Build, then Revision, and a component is only consulted when all the higher ones are equal. Right now `v` is set to false when `version` is smaller than `ver` at the first component that differs. I read `version` as probably the minimum required and `ver` as the installed driver. Under that reading, the current code rejects any installed driver that is newer than required and lets older ones through. Flipping each of the four `<` tests to `>` fixes this and keeps the nested fall-through intact. Rewriting the whole thing as a `System.Version` comparison would also work, but keeping the structure makes the change small and easy to review.

The edge cases follow from the fall-through. When all four components are equal, `v` stays true. A higher component decides the result no matter what the lower ones hold. Callers, and any message text that refers to "minimum" or "maximum", still need a look so they match this meaning. Tests should cover an exact match, an installed version older at each single component, and one where a lower component is smaller but a higher one is larger, which should pass.